Some local variable names in the arcade minigame code hide what the values hold. Examples are `delta2` for the ball's offset from a bumper centre and `terminScore` for the under-par/par/over-par text in the putt game. Others are `nv`, `focus` and `DrawScrapshotDots`, the last one shared by several games. These names should be replaced with descriptive ones, with no change to behaviour.

In the putt game's bumper collision, the vector from the bumper centre to the ball is called `delta2`. It is used three times: once for the squared-distance test against `radius * radius`, and twice for the normal. The normal falls back to `Vector2.up` when the squared magnitude is below .01. `fromCenter` states that direction outright, so I'm renaming it to that. In hole scoring, `terminScore` holds the "N under par" / "par" / "+N" string that goes into the "HOLE SUNK!" message. `parResult` describes it better. Both renames are local to their blocks, so the arithmetic, the thresholds and the message text all stay exactly as they are.

The same cleanup reaches other files. In Pong, `nv` becomes `bounced`. In the tower defence, the dash loop counter `focus` becomes `dash`. The dotted-line helper `DrawScrapshotDots` becomes `DrawDottedLine`, which changes its definition and every call site across the games. A call site I miss breaks the build, so compiling is the real check here. I still need to search the whole project for remaining references to the old helper name. Behaviour should not change at all. A test, if one exists, should pin two things: the sunk-hole message for a hole under par, at par and over par, and the bumper push-out for a ball exactly at the centre.